In the omega (overstrength) notes for concentric bracing frames, any combination that pulls no bracings is reported in the text as "Omega bracing not present in combination …". That part is correct. But the next combination that does have bracings is written one row further down the table than it should be, which leaves a blank row or gap in the table. Combinations that do have bracings should fill consecutive rows, right after the header, so the printed report reads cleanly.

In the method that builds the omega table, `row` starts at 2, just under the header row, and goes up at the end of every loop pass, whether or not the result got a row. Results with `BracingsCount > 0` go into the table through `CreateNotesOmegaVerification(omegaTable, row, rexUnits)`. Results with no bracings only add a "not present" line to `documentBodyQuote1`. Because `row` also goes up for these skipped results, the next real result lands one row lower and leaves a gap. The existing comment even says so: the row index "can leave gaps". That is exactly the complaint.

The simplest fix is to move `row++` into the branch that writes a row, so the index always matches the row just filled. I could instead fill the empty rows or drop them afterwards. That would be more work and would hide the cause, so I won't. The comment needs rewriting to say the new rule. I should still check whether `CreateNotesOmegaVerification` adds rows itself or relies on the index being contiguous. Probably it writes cells at that index, so consecutive numbering is what it expects. There is also an edge case where every combination lacks bracings: the table then has only its header, which seems fine.

For the test, I'll take the X-braced frame model and strip the minus sign from the FX values, so SLV +Ex (5) pulls no diagonal and SLV -Ex (6) pulls all six. Then I run the checks and render the notes. The test asserts that the "not present in combination 5" text appears, and that the first cell of the row right after the header row holds "6".